In the grid double-click handler of the operations query screen, the local names mislead the reader. The string read from the NRO_BOLETA column on the "Reporte VEP" page is called a link, though it holds a payment slip number that gets passed to the payment cover form. The view variable's name also says little about what it is. Maintainers reading or changing this handler should be able to tell at a glance what each value holds. Behaviour must stay exactly the same: the same pages, columns and forms.

Today gridControl1_DoubleClick casts gridControl1.MainView to a ColumnView held in vgrid, then branches on the selected ribbon page. On rpPrincipal, and on rpReporteParticular when its caption is "Reporte de Items", it reads the DESPACHO cell of the focused row into strDespacho. When the caption is "Reporte VEP", it reads NRO_BOLETA into strLink. If strLink is non-empty, it constructs frmCaratulaPagos with it and shows it as a dialog. The comment above that check speaks of "the link and the dispatch number".

The problem is the naming, not the logic. Nothing about strLink is a link: it is a boleta number taken straight from the NRO_BOLETA column. Someone reading the frmCaratulaPagos call could reasonably think a URL is being opened. The comment carries the same wording. vgrid is a vague abbreviation for the grid's main view.

I'll rename the view variable to vista and the string to strBoleta, which fit the Spanish naming already used around it (strDespacho, filaDocumento). I'll update every use, including the GetRow/GetSelectedRows call on the documents page and the constructor argument. I'll reword the comment to talk about the payment slip and the dispatch number. I'm deliberately not restructuring the switch or changing how the caption selects the column. That would change behaviour, and this is meant to be a pure readability pass. In the same spirit, the column-building code elsewhere declares the "DIUsad2" column through a variable named columnaDIUsad. I'll rename it columnaDIUsad2 so the variable matches its field, probably also keeping it distinct from any first DI Usad column variable in that method. That still needs a look to confirm nothing else refers to the old name.

Since this is rename-only, the behaviour to pin down is unchanged. Double-clicking a row on the VEP report still opens frmCaratulaPagos with that row's NRO_BOLETA text. The Items report and the main page still pick up DESPACHO. Pages outside the switch still return early. The grid still gets its "Der Expo Gtia" and "DI Usad 2" columns with summed, two-decimal summaries. A build that compiles cleanly with no leftover references to the old names is the main check.